On Mono the main form fails while loading, because the check for whether Excel is installed throws instead of answering. The app should start normally under Mono and simply treat Excel as not installed there. Windows behaviour must stay the same.

During form setup, the code looks up the "Excel.Application" ProgID with Type.GetTypeFromProgID. If that returns something, it sets ExcelInstallFlag to True, and it never clears the flag. On Windows the lookup returns Nothing when Excel is absent. Mono has no COM registry, though, and throws NotImplementedException from that call. Nothing catches it, so the rest of this setup never runs, including the FormShadowFlag sizing that comes after it.

I'll wrap only the lookup in a Try and catch just NotImplementedException, leaving the flag untouched so it stays at its default. Catching every exception could hide real failures on Windows, so I keep the catch narrow. I also won't test for Mono at runtime, since the exception itself is the signal. A test should confirm that under Mono the form finishes loading with ExcelInstallFlag False, and that on Windows with Excel installed the flag still becomes True. Other Mono start-up problems, such as the early tab event firing before the buttons exist, are handled elsewhere.